Once the third tear of God is collected and the Ascend animation finishes, the ascension coroutine is started again on every frame afterwards, so the sequence overlaps with copies of itself. It should begin exactly once after the animation ends, then run undisturbed to completion.

In Update, the block guarded by tearOfGodCount == 3, the Animation no longer playing, and animationPlayed == startEvent calls StartCoroutine(Ascend()). Nothing in that block changes any of those values. After the clip ends the condition stays true, so each frame launches another Ascend coroutine, and they all run side by side. A bool guard would work, but the cleanest fix is to set enabled = false right after starting the coroutine. Disabling a MonoBehaviour stops Update, while coroutines already started on it keep running, which is exactly what I want.

The catch is that nothing else in Update will run after that point. That seems fine at this stage of the sequence, but Ascend probably still needs a look in case it expects Update to keep going, or in case it re-enables the component. A test should check that Ascend starts exactly once across many frames after the clip ends, and that it runs to completion.